The request classes in CustomCustomRequest, ProductsaleareaQueryRequest among them, still derive from the old ASuningRequest base and import namespaces they no longer need. They should sit on the current Zalronia request base so that every request in the group shares one foundation.

ProductsaleareaQueryRequest takes itemCode and productCode, is titled "queryProductsalearea", and extends ASuningRequest<ProductsaleareaQueryResponse>. The file imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. Sibling requests in the same namespace, such as RefundAddRequest, PriceUpdateRequest and ProductsaleareaAddRequest, are all moving to AZalroniaRequest<TResponse>. This class has to move with them so the group stays consistent. I'm changing the base class rather than adding a shim or alias, because an adapter would keep two bases alive.

I'm also dropping the three using directives. That only holds if nothing in the class body still needs them, so I need to check the members and any validation that throws exceptions from teltero.Exception. AZalroniaRequest probably exposes the same abstract members ASuningRequest did, but I still need to confirm that the overrides compile against it. A test should serialize the request and check that the method title and the itemCode and productCode keys are unchanged.